The PE Advisor code is full of casts that do nothing. There are integer literals written as (int)0 through (int)5 where they are used as keys in bellatorFormulaSiteComponents. There are GridStyleInfo locals cast back to GridStyleInfo before ShowButtons or ExclusiveChoiceList is set on them. In the site group qualifier code, a call that already returns BELLATORSiteComponents is cast to that type again. These casts clutter the code and hide what each line does. Remove them without changing behaviour: the formula slot indices, their order, and the grid column settings must stay exactly as they are.

Right now the setup code fills bellatorFormulaSiteComponents with six entries. Slot 0 gets bellatorSiteCompsO. Slots 1 to 3 get the strings "MasterComponents", "SiteComponentsObj" and "Properties". Slot 4 gets _bellatorAggregateProperties and slot 5 gets _bellatorAggregates. Every key is written as an int cast of an int literal. Later, in the grid setup, ModeStyleInfo and UOMStyleInfo are declared as GridStyleInfo, yet each use casts them to GridStyleInfo again before setting ShowButtons to Hide and ExclusiveChoiceList to false. None of these casts changes the type the compiler sees. They are just noise.

My plan is to drop only the casts that really are redundant and leave everything else alone. A literal 0 is already an int, so Add(0, ...) resolves to the same overload and stores the same boxed key as before. The comment above the block says that changing an index or its order changes what the formula editor finds in each slot, so I keep all six indices and their order exactly as they are. For the style locals, the declared type already exposes ShowButtons and ExclusiveChoiceList, so setting them directly is the same. One line casts the result of AnyRecordFieldCell on the ModeID_ModeName column to GridStyleInfo. I leave that one in this pass, because I would first have to confirm what AnyRecordFieldCell returns before calling its cast redundant. The same idea applies in the qualifier code. FilterSiteComponentsByPropertyType is assigned straight to a BELLATORSiteComponents local, so the cast goes only if that method is declared to return BELLATORSiteComponents. It probably is, and the compiler will tell me if it is not.

There is one edge case to check. If bellatorFormulaSiteComponents were keyed by something other than int, for example a short or an enum, removing the casts could change which overload is chosen or cause an implicit conversion. Before I rely on that, I need to check its declaration. The other files touched by this cleanup need the same treatment: only remove a cast when the declared type already matches.

Testing should show that nothing changes. A build with no new warnings or errors is the main check. A focused test should confirm that bellatorFormulaSiteComponents contains keys 0 to 5 with the same values as before. It should also confirm that the ModeID_ModeName and ModelUOM column cells still have their buttons hidden and ExclusiveChoiceList set to false.